On iOS, the tabs the app starts with check location, notification and Bluetooth permissions. There is no iOS answer for these checks registered with the IoC container, so that startup check cannot run. iOS needs to report the real device permission state, with Bluetooth counted as already granted.

The iOS setup registers the core services as lazy singletons: the persistent dialog service, the update service, the `IPermissionOrchestrator`, and the beacon health service. Nothing here provides `Core.Services.Contracts.IPermissionService`. The orchestrator and the tabs view model probably depend on it, so resolving them on iOS would fail. I'm adding an `iOSPermissionService` that wraps MAUI `Permissions`. It maps LocationWhenInUse and PostNotifications, and reports Bluetooth as Granted, because beacon scanning on iOS needs no grant of its own. I register it next to the orchestrator with the same `LazyConstructAndRegisterSingleton` pattern. It is stateless, so a singleton is fine.

One edge case is a status that is neither granted nor denied. On a check it should read as NotDetermined, and after a request it should read as Denied. A test should pin down that mapping and the constant Granted for Bluetooth. It should also confirm that resolving `IPermissionService` on iOS returns the iOS implementation.